When a report page is rendered to PDF, the page margins set in its page settings are not all respected: the content area does not end up inset by the left, top, right and bottom margins together. Pages should lay out their content inside all four margins so that the printed area matches what the page settings describe.

The PDF page renderer's BeginRender takes an Infragistics.Reports page and prepares the section that later lays out the page. I suspect it only partly carries the Margin thickness from PageSettings over to that section. It probably honours the left and top offsets but not the right and bottom insets, or it mixes up which side is which. I will fix the mapping in the renderer so each side of the Thickness reaches the matching section margin. Rebuilding the content rectangle by hand somewhere else would split the layout logic in two, so I am not doing that.

The existing tests in this file publish a report and read back the PDF text. A margin check is sharper if it skips the PDF bytes and looks straight at the laid-out Composition. The test initialises a PdfDocument with a bare Report, builds a 600 by 800 point page, and gives it four different margins (10, 20, 30, 40). It runs BeginRender and then calls LayoutPage on the document's Section with the report's MeasureGraphics. Because every margin is different, a swapped or dropped side changes the numbers. The test checks Left 10, Top 20, Width 560 and Height 740, which means the constructor order is left, top, right, bottom. I alias Infragistics.Reports as IR because its PdfDocument, Page and Section would otherwise clash with the PdfSharp and Documents.Reports names already imported here.